Reading a chunk from RiffParserClass currently means writing out the Chunk property by name every time, e.g. parser.Chunk(i). Callers should be able to index the parser directly, as parser(i), to get the same copied chunk info. That reads more naturally when walking chunk lists.

The Chunk property takes an Integer index. It builds a fresh ChunkInfoCLASS from the ChunkList entry at that index. According to its documentation it gives back a new copy that leaves the list alone, and it yields Nothing for an index outside the list. Since it is parameterized and read-only, it can become the class's default property. Then parser(i) resolves to parser.Chunk(i) in VB, and indexers work the same way from C#. I prefer this to adding a separate Item property that just forwards to Chunk, because that would duplicate the accessor for no gain.

Existing calls that name Chunk explicitly keep working unchanged, so no callers need updating. A class can have only one default property, so I should check that RiffParserClass doesn't already declare one. The copy semantics and the Nothing-on-bad-index behaviour stay as they are. A test should confirm that parser(i) and parser.Chunk(i) return equal field values. It should also check that an out-of-range index through the default form still gives Nothing.